The main window's view models cannot all be built from the global service container. Several services they depend on are not registered there. These include crash and report delivery, the content catalog client and downloader, the ProDisplay service, the async cache factory, and per-consumer document interests. The data vault's library, calendar, props and visual playlists are also missing. Resolving the main layout, editors or library fails at startup. Every one of these dependencies should resolve from the container, with the right lifetime and configuration. That includes reporting, which must be running once it is handed out.

Right now the global module registers a mixed set of services. Some are plain type pairs, like the system info provider and the proto service. A few use factories: the audio map recall service gets a closure that creates a fresh map per device, and the transition set is read from `IProPresenterResourceService.Transitions` on every resolve. The view model module is about to register the presentation, template, props and mask editors, the library VM and its prompts, and factory-built PCOLive and quick search VMs, all wanted by MainLayoutVM. Their dependency graphs reach services the global module never registers, so the container cannot complete the graph. I need to close those gaps here.

Several of the missing pieces are simple type registrations. `ReportDeliveryClient`, `MediaManagementProContentDownloader`, `ProDisplayService` and `CacheFactory` have no special construction needs, so they become singletons mapped to their interfaces. A singleton fits: each is a shared client or registry, and a second instance would duplicate connections or caches.

The reporting service cannot be a plain mapping. It needs `Start()` called, and its identity provider is registered under a name, `IReportingServiceProviderModule.BugsnagIdProviderKey`, not by type. A factory lets me pull the named `IIdProvider` and start the service before returning it. One consequence is that reporting begins on first resolve, so breadcrumbs recorded before anything asks for the service are lost. I'll say so in a comment rather than hide it. Starting it eagerly elsewhere would be a separate decision.

The content consumer has the same need for named registrations. Its authorization store and client info provider come from the ProContent module under its storage and info-provider keys. The module interface is spelled `IProContentServiceProvicerModule`, which looks odd, but that is what the keys hang off, so I reference it as is. By type alone, the container would pick up the wrong OAuth store or none at all. The consumer subscribes to the store's `IsAuthorized` in its constructor, and the store replays its state, so the consumer's sign-in state is correct as soon as it is built. As a singleton, that subscription lives for the app's lifetime.

The remaining entries are transient on purpose. Each taker of `IDocumentInterest` should follow its documents with its own interest, so the factory calls `CreateInterest()` on the lifecycle service per resolve, and a singleton would merge unrelated consumers. The library collection, event calendar, prop source and visual playlists follow the existing `GetTransitionSet` pattern: read from the resource service on each resolve, not captured once. That way a vault reload isn't hidden behind a stale singleton. I should still check what those properties return before the vault has loaded, since a resolve that early could hand back null.

For tests, the consumer tests already pin down the root groups, the sticker filter, the sign-in state following the store, and distinct failure results. At the container level, I want a test that resolves MainLayoutVM and the new editor and library VMs without error. It should also check that the reporting service comes back started, that two resolves of `IDocumentInterest` give distinct instances, and that the collection getters reflect the resource service's current values.